The upload-folder dialog has two faults. First, it takes icon handles from shell32 into 32-bit integers. On a 64-bit process a handle can be wider than that, so the folder icons can come out wrong or fail to load. Second, the background listing request sends its results back to the UI as a single string cut on '?'. If the response body or the folder path contains a question mark, the tree is filled from a chopped body or the wrong node is chosen. Both should just work: correct icons on any bitness, and the right folder listing whatever characters the data holds.

There are four blocks that load flag icons, and they all follow the same pattern. Each builds two one-element int arrays and passes them to the ExtractIconEx P/Invoke, which is declared with int[] parameters. It then wraps phiconSmall[0] in new IntPtr(...) and hands the result to Icon.FromHandle. An HICON is pointer-sized. In a 64-bit process the native call writes eight bytes per slot into an array whose elements hold four, so the handle is cut short. Because nIcons is 1, the large-icon write probably runs past the single int it was given. The fix is to declare both out arrays as IntPtr[] and to take phiconSmall[0] directly as the handle. That matches the native signature on both bitnesses and removes the conversion. I will make the same change in all four blocks, since they are identical copies, and leave the catch fallback to this.Icon alone.

The second fault is in the folder-listing BackgroundWorker. DoWork sets e.Result to dataString + "?" + param[0]. The existing comment admits this only works if neither part contains '?'. RunWorkerCompleted then splits on '?' and takes [0] as the body and [1] as the path. JSON from the server can easily hold a '?', for example inside a file name or a URL field. When it does, [0] becomes a cut-short body and [1] becomes part of the JSON and not the path. That leads to deserialization errors or the wrong node, or findNodeByPath returns nothing.

I want to stop packing the two values into one string. Escaping or picking a different separator character would just move the same collision elsewhere. Splitting only on the last '?' would still break if the path itself contained one. e.Result is typed object, so I can pass the two strings as a two-element object[] of { dataString, param[0] } and read each by index, casting back to string. A small class or a Tuple would also work. An object array is the least intrusive choice, and it keeps the reading side close to how it looks now.

On the reading side, the empty-path check still picks folderTree.Nodes[0] as the root. Otherwise the path goes to findNodeByPath unchanged. I should check that param[0] is always a string, and never null, when DoWork reaches the assignment. With the old concatenation a null path became "", which selected the root. Comparing a null to "" now would go to findNodeByPath with null. I also need to check the early return where e.Cancel is set. If e.Result is read in the cancelled or error case, the Result getter throws instead of returning a value, so the cast to object[] is never reached. It is probably guarded by the surrounding checks, but I'll confirm.

Other code in the project probably declares ExtractIconEx with int arrays too, or uses the same "body?path" trick in other workers, given how these blocks were copied. I'll search for both patterns and fix them the same way. Any listing result built with '?' that this handler reads must switch to the pair shape at the same time.

For tests, the worker's completion logic is worth pinning down. A response body that contains '?' together with a non-empty path should select the node for that exact path, and the full body should reach the deserializer. An empty path should select the root node. For the icons, a run as a 64-bit process should load each flag icon from a valid handle and should not fall back to the form icon.